When a document save fails because its number is already taken (the error containing "-3001"), the code that offers the user a fresh number keeps that number in variables named `tmp` and `tmp1`. This happens in two places. Anyone reading the code cannot tell what those out values hold. The variables should have names that say what they are, with behaviour left exactly as it is, so the duplicate-number recovery path is easier to maintain.

In both catch blocks, the code checks whether `DocNumEx.Message` contains "-3001". If it does, a Yes/No box shows the duplicate-number message. If the user picks Yes and `GetDocumentNumberManager.GetNumber` succeeds, `this.Document.DocumentNumber` is set from the int out parameter. The first block then rethrows when `IsInteractive` is set. The second block has an else branch instead. The two out variables are called `tmp` and `tmp1`, so nothing tells the reader that the int is the newly issued document number. The string is never read afterwards, which makes its meaning even harder to guess.

I plan to rename them to `docNumber` and `lockedStores`. The string name probably matches what `GetNumber` returns in that slot, but I still need to check its signature to confirm it before settling on the name. I will keep the explicit declarations rather than switching to inline `out var` or discards. Discarding the string would lose the clue about what `GetNumber` returns, and inline declarations depend on the language version the project targets, which I have not checked.

Both places have to change together so the duplicated logic stays identical. This is only a rename: the conditions, the dialog, the assignment and the rethrow all stay the same. No new test is needed. An existing or manual check of the duplicate-number path should still show that answering Yes puts the returned number into `DocumentNumber`, and answering No leaves it unchanged.